In the open-end and shelving unit geometry code, the local variable that holds the usable vertical space between the plinth-adjusted bottom and the top of the carcass is named `habit`. The name says nothing about what it measures. Readers keep having to trace `Top - Bott` to work out that it is the inner height used for shelf counts, shelf spacing, corbel and divider blocks. I want that quantity clearly named in both methods that use it, and the explanatory comments updated to match, so the code reads correctly. The geometry produced must not change.

Two methods compute the same quantity. The first sets `Bott` from `this[true]` and `Top` from `this.Top`, then assigns `checked(Top - Bott)` to a local called `habit`. That value drives everything vertical. It picks the shelf count: one per 130 mm for the wine racks, or per 120 mm when the value is under 400, and one per 300 mm with a floor of two for everything else. It sets `rInc`, the shelf spacing. It is also the height passed to `GetBlock` for the corbel, the end panels and the dividers (minus `CABTH2` for the dividers), and it feeds the `(x - 66) / 2` face height. The second method does the same subtraction and uses the result for the gap count, the corbel slice and each shelf's `rH`.

The problem is only the name. `habit` is unclear, and the comments repeat it ("a habit of 720 gives 2 shelves…"), so the worked examples don't explain anything either. Every use is the height of the interior between bottom and top, so `innerHeight` describes it exactly. I'll rename it in both methods and reword the comments. In the first method the comment now runs longer, so I'll wrap it onto an extra line. In the second it stays one line.

I considered going further: replacing the local with the expression `Top - Bott` at each use, or pulling the calculation into a shared helper because two methods repeat it. Inlining would scatter the `checked` subtraction across several call sites and make the long `GetBlock` argument lists harder to read. A helper would add API for a one-line subtraction and widen a task that is meant to be purely cosmetic. A plain rename keeps every expression, every `checked` block and every type the same. I'm also leaving other odd names nearby, such as `rInc` holding a count in the second method and `rBV`, for a separate change.

The main risk in a rename is behaviour drift from a missed or mistyped occurrence. The variable is local in both places, so the compiler will catch any leftover `habit`. I need to keep the `int` type, because `innerHeight / 130`, `/ 120` and `/ 300` must stay integer divisions for the shelf counts to come out the same. The float expression `(innerHeight - 66.0f) / 2.0f` and the cast-to-double spacing calculations should keep their current arithmetic exactly. I also need to keep the `checked` context around `Top - Bott` and around `innerHeight - CABTH2`.

Nothing else should need to change. The identifier is local, so no callers or other files refer to it. It's still worth a quick search of the project for the word "habit" in comments or documentation elsewhere, so stray references to the old term don't linger.

A test should pin down that the output geometry is identical before and after. For a few representative codes, I'd build units and compare shelf counts and vertex positions: "500 HLWR", a wine rack such as "300 SWR" at inner heights above and below 400, a "290 OE" variant, and a generic unit at 720 inner height. The comment's own example is a useful fixed point. An inner height of 720 should give 2 shelves spaced (720 - 22) / 2 = 349 mm. That check exercises the per-300 mm count and the spacing formula together.